Keyboard scrolling in this scrollable control is broken. Page Up, Page Down and the arrow keys only scroll when a horizontal scrollbar is showing. In a panel that only scrolls vertically, the keys do nothing. When both bars are present, vertical keys knock the horizontal offset off, and Left/Right mess up the vertical offset. Keyboard navigation should work whenever the content scrolls vertically. Each key should move only its own axis by the documented steps and leave the other axis where it is.

ProcessDialogKey is gated on GetScrollState(ScrollStateHScrollVisible). The comment and most of the keys are about vertical scrolling: Next and Prior move 50 px, Down and Up move 5 px. So a panel with only a vertical scrollbar falls through to the else branch and the keys get no scroll handling here. The gate should check ScrollStateVScrollVisible, since vertical paging is the main purpose. I'm not extending it to "either bar visible" in this change. Whether Left/Right should still work when only the horizontal bar shows probably needs a look later.

The second bug is the sign convention, which the comment already explains. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The current code negates only the axis being changed and passes the other axis through raw. If the view sits at X = -30, pressing Page Down sets X to -30. The setter treats that as a position it clamps, probably to 0, so the horizontal offset snaps back. Left/Right do the same to Y. The fix is to negate both components in every branch. The key's own axis gets the step added, and the other axis keeps its current magnitude. The step values stay as they are.

Edge cases: stepping past either end depends on the setter's clamping, which I expect but should confirm. The method still calls base.ProcessDialogKey afterward, so focus handling keeps working.

A test should cover three things. First, a vertical-only panel responds to Page Down with Y becoming -50. Second, with both offsets non-zero, a vertical key leaves X unchanged and Left/Right leave Y unchanged. Third, scrolling at the extremes stays within range.